Dropping a file onto the window, or reopening it from the recent list, goes wrong for some kinds of file. A file that no reader handles, such as a .doc, gets opened as a new, empty model as if it were that file. A dropped .asc tile also gives an empty model, because ASC is only read when it comes through the import menu. An unreadable file should report that it can't be loaded and leave the current model alone. A lone .asc tile should be read on its own. Both cases need tests. So do the neighbouring paths that have no coverage yet.

In the loader, the ASC branch runs only when `fileExtension == ".ASC" && filelist != null`. A tile that arrives by drag and drop or from the recent menu has no file list, so it skips that branch. The same happens to any extension with no reader. The comment at the end says so directly: unrecognised extensions, and .ASC without a file list, return the empty model created at the start rather than null. The caller therefore gets a model back and shows it as if it were the file. Nothing tells the user that nothing was read.

For the unknown kind, I want the loader to throw an `InvalidDataException` naming the extension. Returning null looks simpler, but the comment reserves null for imports that open their own views and for dialogs the user cancelled. The caller would then stay silent, and the user would still get no answer. I expect a throw to reach FileOpen's handling and come out as "Unable to load the selected file." I still need to check that FileOpen catches this exception and leaves the foreground model untouched. The test asserts both the message and `Assert.Same(before, Current.ForegroundModel)`. For ASC, the fix is to build a one-item list from `filePath` when `filelist` is null, so the existing reading code runs unchanged.

The ASC tests need exact numbers. The dropped tile is 3 by 2 cells of 10 m at (100, 200). One cell is NODATA, so I expect five points at the cell centres. The first data row is the top one, at y 215. The clipping test opens a native model covering 1000 to 1020. It then imports a 5 by 5 grid whose centres run from 990 to 1030, answers Yes to the message box titled "ASC Import", and picks "New Tab". That should leave a new view holding exactly 9 points, each with X between 1000 and 1020. The clipping question is asked only when the foreground already has points, so the test has to open that model first.

Two more paths need coverage. The first is closing a new model whose Save As dialog is cancelled: `CloseFile` should return false, and the model should stay in the view with `SaveRequired` still set and still listed in `DTMFiles`. The second is LandXML import with an alignment. The test adds one to the fixture and expects ML.nst under the project's "Alignment Strings/ML" folder. It deletes that file first, so the assertion proves the import wrote it.

Nearby, the GENIO branch tests `importerV` right after filling `importerTmp`. It should test `importerTmp`. A file of strings only also leaves `importerV.Models` empty, so reading `Models[0].ModelOffset` would fail. I'll guard the offset and rendering loop with a count check. "Open file location" passes the bare folder path to `Process.Start`, which needs a shell association. I'll call explorer on Windows and xdg-open elsewhere, with the path quoted so that spaces stay one argument.

The C21 test still can't pass on this machine because there's no desktop folder opener, so I'll skip it with a reason and an issue reference rather than delete it. The scene-drawing test elsewhere gets the same treatment, since under this Xvfb run the read-back scene it inspects held only one colour. Each new test pins one user-visible outcome: the message and the unchanged foreground, the point keys of a lone tile, the clipped count and range, the kept model after a cancelled save, and the .nst file on disk.